The progress bar always fills left to right from its anchor point, so it cannot be used for vertical gauges or bars that grow leftward. The fill should follow a chosen direction: left-to-right, right-to-left, up-to-down or down-to-up. It should stay anchored at the same offset.

Right now the filled part is drawn with GUI.DrawTexture into a rect that starts at WorldPosition plus v2ProgressPositionOffset. Its width is m_iProgressLength and its height is fProgressImageHeight. The progress length therefore only ever grows along +x. I want that rect to depend on the direction. For the two vertical directions, width and height swap: the width becomes fProgressImageWidth and the length runs along y. For right-to-left and down-to-up, I keep the anchor fixed and subtract the current length from x or y, so the bar grows back toward the origin. The other option is a rotation matrix around the draw call, but that would also rotate the texture and complicate the pivot. Adjusting the rect keeps this to one call.

I am switching to the m_v2ProgressPositionOffset member. The old name was probably a local or a leftover, so I need to check that it is no longer referenced and that the member is initialised. fProgressImageWidth has to be defined where fProgressImageHeight is. A test should check all four directions at zero and at full length, and confirm the anchor corner stays put.